After a banner image is picked in the settings dialog, only part of its data comes back to this window. The picked file name and the chosen font family, stretch, weight and style are lost, so later steps fall back to old values. All of them should carry over.

Right now, after the picker (garvoRio) closes, this handler copies FileName into BannerPath.Text, along with ImageHeight, ImageWidth, DestFileName, ImageSourceCk and CtFontSize. The file name only lives in the text box, and the font family, stretch, weight and style are never read back. So anything later that uses the fileName field, or builds text with the custom font settings, probably sees stale or default values, while size alone follows the user's choice.

The fix is to assign fileName from garvoRio.FileName next to the BannerPath.Text line. It should be the picked name, not the stored copy's name that the comment says btnBrown_Click fixes. I also copy CtFontFamily, CtFontStretch, CtFontWeight and CtFontStyle the same way CtFontSize is copied. I still need to check that garvoRio exposes those four properties and that this class has matching members of compatible types. I also need to check that the code reading them handles null or default values if the user never touched the font. A test should open the picker, choose a file and a non-default font, and then assert that all five new values reach this window.